The listener-association methods in the interactive logger declare local variables named `x` for each listener they create. Each one is used at most once and never reassigned, and the console method never uses its local at all. This is clutter that probably also draws unused-variable warnings. The locals should go, with no change in behaviour.

In the debugger, console and trace association methods, each guarded block sets its flag, creates a listener into a local `x`, and, for debug and trace, passes `x` straight to `Trace.Listeners.Add`. The local adds nothing. In the console method `x` is assigned and never read, which is the likely source of a compiler warning. I will pass the constructor call directly to `Trace.Listeners.Add` in the debug and trace paths. In the console path I will keep a bare `new FastConsoleListener("")` expression, because its constructor may do the registration itself. Dropping the construction entirely could change behaviour, so that needs a look before anyone removes it.

The flags, the return values and the `NotImplementedException` in the console method all stay exactly as they are. The point to check in tests is that calling either trace-style method twice still adds exactly one listener to `Trace.Listeners`, returning true the first time and false after that.